The HotCommands and HotCommandGroups windows check access against a UIInterface member that no longer matches the renamed rights enumeration, so the access gates for these windows need to point at the member the enum now defines. Both windows should keep sharing one right.

Right now OpenHotCommands and the hot command groups opener both call IsNoRightsForAccess with Common.UIInterface.HotCommands. The UIInterface enum is being renamed across the board, and names are not all going in one direction. Some go singular to plural, such as Operator to Operators and OperatorRight to OperatorRights. Others go plural to singular, such as DCDRcdRelays to DCDRcdRelay, and some drop a prefix, as ACCardFormats becomes CardFormats. For hot commands, the name moves to HotCommand. If the reference is left as it is, this file probably stops compiling.

The least disruptive fix is to swap the enum reference in both openers. I would not give the groups window a right of its own. The existing comment says on purpose that one permission controls both documents, and both must switch together to keep that true. The OpenedWindowTypes names stay as they are. What still needs a look is whether stored operator rights are keyed by the enum's numeric value or by its name. If they are keyed by name, existing grants would need migrating. A test should confirm that an operator holding the HotCommand right can open both windows and that one without it is refused.